Three things go wrong around the login and profile pages. Back navigation can land on the wrong page: after visiting the addresses page from the profile and coming back, pressing back again no longer returns to the page that first opened the login or profile page. With location turned off, denied or timing out, opening these pages raises an unhandled error. And when a login succeeds but the profile request fails or returns no valid user, the loading indicator keeps spinning with no message. Back should always return to the real opener, both pages should work without a position, and a bad profile should stop the indicator and show the wrong-username-or-password warning.

Right now both the back button override and the back image handler set Application.Current.MainPage to App.OldPageCP. That is a single shared slot, and a page opened from here, such as the addresses page, sets it to this page while it is shown. Once the user comes back, OldPageCP points at this page itself, so back goes nowhere useful. I will read App.OldPageCP once in the constructor into a private _oldPage field and have both back paths use that. It is a smaller fix than reworking the shared slot, which other pages probably rely on. ProfilePage needs the same field and the same two edits.

GetPosition is an async void that awaits CrossGeolocator's GetPositionAsync with nothing around it. When location is unavailable, the exception escapes the async void and surfaces as an error. The page does not need a position to work, so I will wrap the locator setup and the call in a try and swallow the exception, leaving Position null. I still need to check that the code reading Position handles null. ProfilePage's copy gets the same treatment.

In the login handler, the branch where the profile request fails or yields no valid user currently falls through, and xActivity keeps running. After the inner checks I will show DisplayAlert with lang_uyari, lang_hatali_kullanici and lang_tamam, then hide and stop xActivity. The success path must not reach this alert. In LoginPage and LoginPopupPage I am adding a return after the success navigation. Here I need to confirm whether the success path already returns; if it does not, it needs one too. The tests should check that addresses, back, back lands on ProfileLoginPage and one more back lands on MapMainPage. They should check that with location off, login reaches ProfilePage with no error. And with a user whose ID is 0, each of the three login forms should show the message and have xActivity stopped.